The interop wrapper for CustomContainer is cluttered with explicit (IntPtr) casts on values that are already native-sized integers. These appear on the method handles passed to il2cpp_runtime_invoke and on the type handle passed to Il2CppSystem.Type.internal_from_handle. They add nothing, make the calls harder to read, and are not consistent with the neighbouring CurrentSceneContainerFinder wrapper, which is getting the same tidy-up. The constructor, the generic Resolve<T> call and the per-T generic method pointer lookup should read cleanly, with each native handle passed as it is, and behaviour should stay exactly the same.

Right now the constructor takes the DiContainer argument, converts it with Il2CppObjectBaseToPtr into a one-slot argument buffer, and calls il2cpp_runtime_invoke. It casts NativeMethodInfoPtr__ctor_Public_Void_DiContainer_0 to IntPtr before passing it. Resolve<T> does the same with MethodInfoStoreGeneric_Resolve_Public_Virtual_Final_New_T_0<T>.Pointer, which is declared as nint. The nested store's Pointer initializer casts the result of il2cpp_class_get_type to IntPtr before handing it to Il2CppSystem.Type.internal_from_handle.

In C#, nint and IntPtr are the same type, so each of these casts is an identity conversion. Il2CppSystem.Type.internal_from_handle probably also takes a native-sized integer, so the cast there is likely redundant too, but I want to confirm its signature before dropping it. The same goes for il2cpp_runtime_invoke and il2cpp_class_get_type: if every parameter and return involved is nint/IntPtr, removing the casts changes no overload choice and no emitted code. The casts are just noise from mixing the two spellings.

I could make everything consistently IntPtr instead. That would mean retyping the nint locals and the Pointer field, though, which is a larger change and no clearer. Dropping the casts is the smallest edit, and it matches what CurrentSceneContainerFinder is getting: its invoke calls lose the same cast, and its null checks on the returned pointer lose their (nint) and (IntPtr) wrappers. I'll leave the pointer-to-pointer conversion inside the argument buffer alone, along with the (void**) cast on ptr2. Those are real pointer conversions, not identity ones.

The main edge case is overload resolution. If any of these IL2CPP entry points had distinct overloads for other integer widths, removing a cast could pick a different overload. With nint and IntPtr being one type, that should not happen, but it is worth a compile check. The static initializer order of the generic store also stays as it is. Each closed T still resolves its handle once, on first use of the nested store.

Tests only need to pin down unchanged behaviour. Constructing a CustomContainer with a DiContainer should still invoke the native constructor, and a native failure should still surface through RaiseExceptionIfNecessary. Resolve<T> should still return the same instance for both a reference type and a value type T. Calling it twice with the same T should reuse the cached Pointer, and calling it with different Ts should get distinct handles.